The ETL sync has two problems. When a file with the same name was imported before, moving the new one into the processed folder fails. And when an import fails after an export in the same cycle, its error can end up on the export's history record. Both should be fixed.

In the loop over `listETLSincronizador`, `historicoSinc` keeps whatever the previous iteration left in it. If one ETL fails before creating its own history record, the error handling probably writes to that leftover object. The result is that a successful export gets overwritten with the import's error. The fix is to reset `historicoSinc` to null at the start of each iteration, so a failure can only touch its own record. I still need to check that the catch path handles a null record cleanly.

Separately, `File.Move` throws when `newPath` already exists, so re-importing a file with a name already in the processed folder always fails. Since reprocessing is intended, I'll delete the existing file first instead of renaming it, which matches "replaced".

Tests should cover two things. First, a stale file in the processed folder gets replaced. Second, with the import ordered after the export, its input folder missing, and a short interval, every export history over several cycles records success.